The house bill object exposes only a few fields, such as the customs release person, date and note. Most of what the SvcHBill row holds cannot be read or saved through it: carrier, vessel and voyage, shipper, customer and agent, forecast quantity, weight and volume, and the flag, date and person of each step of the job. Operations also needs a way to mark a house bill's sheet as drawn, one bill at a time or for every undrawn bill of an order, recording when and by whom. Each house bill's status should follow from how far its steps have got. The order's status should follow from its least advanced house bill.

The class today carries only a handful of properties, ending with CustomRelPerNo, CustomRelDate and CustomsNote. There is no operation on the job's steps. The sibling classes show the pattern I follow: the order and service-order classes have gained long property lists, and the order class overrides SaveToDB. I infer that LoadFromDB and SaveToDB map public properties to SvcHBill columns by name, so a column the class does not declare is simply not carried. That is why the step flags cannot be set from here.

I declare the missing columns with the names the table uses, odd spellings like VessleName included, so the mapping finds them. That covers identity and links (OrderQuantityID, OrderSubQtyID, CusBLCode, HOPNo), transport, parties, forecasts (PreQty, PreWT, PreVol) and the step columns. Most steps come as a flag, a date and a person: MatchFlag/MatchDate/MatchPersonNo, AppKP, KP, ChkAcc, Return, Fin, Ch, IO, Over, MBLClose, LockFee and so on. Strings default to "" so callers never meet Nothing. Dates keep the type default, as in the other classes.

Drawing the sheet is a step. For one bill, OpDrawSheet(lHBillID, dChDate) loads the bill, sets ChFlag to 1, ChDate to the given date and ChPerNo from m_objService.LG_GetParaStr(101), which is probably the current user's number. It then saves and returns False if the load or the save fails. I go through load and save rather than a bare UPDATE so that any SaveToDB override in the chain still runs, as the order's EditTimeStamp does. For a whole order, the overload taking lOrderBillID clears ErrorMessage and selects the HBillIDs of that order with Coalesce(ChFlag,0)=0, so sheets already drawn keep their date and person. It draws each remaining bill with Now and stops at the first failure, leaving that failure's ErrorMessage in place. Bills drawn before a failure stay drawn. I should check whether callers wrap this in a transaction.

Status goes in ReFashHBLStatus, written as two SQL updates. The first computes StatusHBillType from the furthest step reached: FinFlag 6, OverFlag 5, IOType=1 4, CustomRelFlag 3, ChFlag 2, PlanFlag 1, otherwise 0. Every flag is wrapped in Coalesce so a null reads as not done. The second sets SvcOrderBill.StatusOrderBillType to the minimum of its house bills' statuses, found through the bill's OrderBillID. Doing this in SQL instead of loading every bill keeps it to two statements. It takes the SysServer as a parameter so it can run on whatever connection the caller holds. OpDrawSheet does not call it, so whoever draws sheets must refresh status afterwards, and the callers need a look. An order whose bills are all gone would not be reached at all, since it is found through the bill, which is worth checking too.

Other parts have to line up. Every new property must match a real SvcHBill column, or saving will probably fail. CustomRelFlag is read in the SQL, so it must exist on the table.

Tests should pin down several things. The single-bill draw sets ChFlag, ChDate and ChPerNo and persists them. The order-level draw skips bills whose ChFlag is already 1 and returns False when one save fails. The status ranking follows the stated order when several flags are set at once: a bill with both ChFlag and FinFlag gets 6. IOType values other than 1 do not count. The order's status equals the lowest of its bills' statuses.